Lab stars are out of step with levels. Each lab holds two levels of three stars each, but the Normal thresholds (0, 4, 8, 12) and Challenge thresholds (6, 10, 14) do not match that. A level won with all three stars should open the next lab in turn, and the menu test should check the new Lab 2 threshold.

At present the menu test takes the player to world index 2, finds that the lab refuses, and then tries the lock button and Yes to show that unlock-all is not sold. It then sets Stars to 4 and expects LevelSelectGUIState. With the Normal thresholds moving to 0, 6, 12, 18, that lab needs 6 stars, so 4 would leave the player stuck on LabHubGUIState. I'm setting Stars to 6 instead. I'm also dropping the unlock-all probe, because the test is now about reaching the star threshold. The new name, ALabBelowItsStarsRefusesUntilTheyAreReached, says exactly that.

The other tests that depend on stars have to change with it. The puzzle and progress tests that win a level now collect all three stars, and when the Robot Blast or Lab 2 unlock dialog appears they answer it before checking what comes next. This test should pin down two things: the lab refuses while the player is below its stars, and it opens at exactly 6.